In NovelPageManager, the loop that copies the fore page's children onto the back page uses a variable named `tmp` for the source child. The name hides what it holds, which makes the copy logic harder to read and maintain. It should be renamed for clarity, with no change in behaviour.

Inside the loop over `forePage.transform.childCount`, each child is instantiated under `backPage.transform`. Its name is set from the fore child, and its layer is set to 5. Then its local position, `RectTransform.anchoredPosition` and local scale are copied from a variable called `tmp`. That variable is just `forePage.transform.GetChild(ii)`, the source child. The name says nothing about that, so a reader has to trace back to see which side of the copy it is. I'm renaming it `fore_child` to pair with `forePage` and make the direction of the copy obvious.

This is only a rename. The behaviour stays identical, so no other code or tests need to change. I'm leaving alone the separate `GetChild(ii)` call that feeds `newobj.name`. It could use the new variable too, but it does the same thing, and I'm keeping the edit focused. The variable is local to the loop body, so nothing elsewhere refers to it.